In the CONSOLIDATION ground material dialog, a Cam-clay (CCLAY) material has a checkbox in row 6 of its parameter grid for a user-supplied pc. Ticking that box does not open the pc value cell beside it, so the user cannot type a pc. Ticking the box should enable that cell, and the typed pc should be saved with the material.

The cell-change handler in the parameter grid already handles a row-6 checkbox for other models, such as the safety-calculation toggle that enables or greys out a neighbouring cell. It has no branch for D_GMAT_MODEL._CCLAY. For Cam-clay, row 6 column 1 is the user pc checkbox, and its value cell is one column to the right, so that cell never changes state. I'll add an else-if for _CCLAY that fetches the style of the cell at colIndex + 1. It treats the data value "1" as ticked, sets Enabled from that, and switches BackColor between White and SystemColors.Control. This matches the existing pattern rather than creating a separate mechanism. Unticking should disable and grey the cell again, and the same branch covers that.

The test should run the real dialog. It names the material, picks the Cam-clay entry from the model combo, presses Space on row 6 column 1, and types 150 into row 6 column 2. It then adds the material and expects no message box. Reading material 1 back through GetGmatModel into T_GMAT_MODEL_CCLAY_CS should show bUserPc true and dPc equal to 150. Whether the save path already copies dPc from the grid still needs a look.